The flashing indicator control in GridExtensions leaks GDI resources. Each paint allocates a new solid brush that is never released. When the flash timer stops and later restarts, a fresh timer replaces the old one without freeing it. Disposing the control also leaves its timer alive. Over a long session this drains GDI and handle resources, so the control should paint and shut down without leaking.

In the paint handler, the control creates a new SolidBrush in White or Red every time it fills the rectangle `r`. That happens on every flash tick and on every plain repaint, and none of those brushes are disposed. They are fixed, well-known colours, so the stock `Brushes.White` and `Brushes.Red` fit better than wrapping each new brush in a using block. The stock brushes are shared and must never be disposed. Per-paint allocations still need a using block when the colour varies, as with BackColor in the sibling controls, but that case does not occur here.

The timer logic rebuilds `_timer` whenever it is null or not Enabled, so a stopped timer is simply dropped. I'll dispose the existing instance before creating a new one. The old timer still holds its Tick handler, but it is already disabled, so disposing it is harmless. I also want `Dispose(bool)` to release `_timer` when disposing, with a null check because it may never have been created. The other controls in GridExtensions get similar treatment, including fonts, string formats and event unsubscription. A test should toggle flashing several times and dispose the control. It should then confirm that no timer keeps ticking and that the GDI object count stays flat across repeated paints.